Calling ListAvailablePorts more than once on the same object keeps piling the newly found port names onto those from earlier calls, so stale or duplicate ports show up. Each call should report only the ports present now. The WMI query objects should also be released promptly after the scan.

Right now arrPorts is created once with the instance and never cleared. ListAvailablePorts appends whatever it finds, either from SerialPort.GetPortNames when bIncludeVirtPorts is set or from a Win32_PnPEntity query otherwise. A second call therefore repeats every port, and a device that has been unplugged stays in the list. The doc comment on the field even describes this accumulation. I'll clear the list at the start of the method, inside the try, so both branches start empty, and rewrite the comment to say the list holds the result of the last call. I prefer this to building a fresh ArrayList each time because other code in the class may probably keep a reference to arrPorts. That still needs a look.

In the WMI branch, the ManagementObjectSearcher, the collection returned by Get, and each ManagementObject hold COM resources and are never disposed. Wrapping each of them in using releases them deterministically, even when a device is skipped for having no Name. A test should call ListAvailablePorts twice and check that the second result has no duplicates and matches a single call.